The node-parameter reference book in the configurator (menu item mnConfNodeParam, form VocTypeNodeParam) writes to sp_typenodeparam through its own SQL texts, and nothing checks that path end to end. We need coverage showing that a parameter whose name contains an apostrophe, such as "Operator's note", is stored exactly as typed. The same coverage should show that deleting the row through the form removes it from the table. A regression here would corrupt or reject ordinary names.

The existing tests in this class probably cover other reference books. VocTypeNodeParam appears to build its own insert and delete statements instead of relying on a shared path, so quoting could differ there, and nothing exercises it today. A name containing a single quote is the interesting case, because a statement assembled by concatenation without escaping would fail or store something other than what the operator typed. I don't want to assume how the form quotes values. The test should check the observable result: after PostEdit, a direct select of nameparam returns "Operator's note" unchanged, and after DeletelRow, count(*) for that paramdenom is 0.

To reach the form the way a user does, I log in through Ui.ConfLogin and build ConfMain. I set MainVar.mainForm and inject the private dm field by reflection, show the form without running ConfMain_Load, and call mnConfNodeParam_Click. Then I take the single VocTypeNodeParam among MdiChildren. I add the row with NewRow and fill paramdenom, paramtype, nameparam, defval and withhistory, because the insert text probably needs all of them. Before deleting, I set VocGrd.CurrentCell to that row, since deletion probably acts on the current cell. The marker key TEST_C11 is cleaned both before the test and in finally, so a failed earlier run does not leave a duplicate behind.